The admin tests leave two behaviours unchecked. Saving settings with a custom stylesheet address is never verified to end up on the main page. A new table with a foreign key is never verified to get lookup columns from the referenced table after a rescan. Today the settings helper always sends an empty stylesheet address. The rescan test creates a table with no relationships at all. A regression in either feature would pass unnoticed. The tests should prove that a saved stylesheet is linked on the main page, and that a rescanned table picks up the referenced table's display column.

The test class saves settings through a small `Settings` helper that posts to `SaveSettings` on the admin web service. It takes the project name, the command timeout and an optional time zone offset. `CSSURL` is hard-coded to an empty string. The rename test confirms that the project name shows up on `default.aspx` and the admin page. It never touches the stylesheet setting, so nothing shows that a saved CSS address is written into the page. In the schema test, `dbo.Extra` has only an identity key and a label column. The test then checks that `GetSettings.aspx` contains a `TableConfig` for it. That is only a presence check, so relationship handling during `Rescan` goes untested.

For the stylesheet, I add an optional `CSSURL` parameter to `Settings` that defaults to empty. I pass it straight into the anonymous object using the member name shorthand. Existing callers keep sending an empty value, and only the rename test supplies `/css/override.css` through a named argument. I fetch `default.aspx` once and check both the project name and the exact `<link href="/css/override.css" type="text/css" rel="stylesheet" />` tag. That markup has to match what the page writes, attribute order and self-closing form included. Before relying on it I should look at how the master page emits the link.

For the foreign key, I give `dbo.Extra` a nullable `CategoryID` that references `dbo.Categories(CategoryID)`. After a rescan, the generated config for Extra should probably include a lookup column named `A_CategoryName` from Categories. A plain `Contains` on the whole script would be misleading. Other tables that already reference Categories likely produce the same string, so the check would pass even if Extra got nothing. I therefore take the index of Extra's `TableConfig` constructor and assert that it exists. Then I take the substring up to the following `o.put("dbo.Extra"` and look for `"A_CategoryName"` only in that slice. This assumes the script puts each config into the map right after building it. If that order ever changes, `IndexOf` returns -1 and `Substring` throws, which is a loud failure rather than a false pass. The existing cleanup still drops the table and rescans, and it checks that the config is gone.

The constraint is declared inline and unnamed, so SQL Server generates its name. The existing `DROP TABLE dbo.Extra` removes the constraint along with the table, so the Categories table is left alone. Since the column is nullable and no rows are inserted, the reference causes no data issues.

Something else changes alongside this. The shared site fixture now creates the run directory up front and restricts its permissions with `chmod 700` before starting anything. That protects the working area the server uses, and neither of these tests depends on it directly. The tests should pin down two things: the exact stylesheet link on the main page, and the lookup column scoped to Extra's own config block.